The example Scenario Manager host can open a model or scenario set, show the grid, generate and run scenarios, show and compare results, and save the set. It cannot show what the set changes relative to the master model, and it cannot export a single scenario's model. Someone trying the module through this host therefore misses two everyday features of the full application. The host should offer both, so it exercises and demonstrates the module's complete workflow.

The host builds a toolbar with addButton: each button runs an action, and Save resolves a service from module.Container and acts on scnSet. The result buttons go through module.ResultsManager, and Save resolves IPersistenceControl. The module already has dialog view models for viewing a set's changes and for exporting a scenario's model, and both are raised through IDialogService. I add a "Changes" button and an "Export" button that build those view models and raise them. Both need the data manager for the set's model type. I put a small local function next to the buttons that resolves IDataManager from the container, keyed by scnSet.ModelType.ToString(). The model type is read when the button is clicked, not when the toolbar is built. ShowScnSetChangesViewModel takes the data manager in its constructor. ExportScenarioModelViewModel takes it through its DataMgr property, and ScenarioSet is set on both.

Export only makes sense when the set holds a real scenario. Scenarios includes the master-values row and the "Add scenario..." row, so I raise the dialog only when the count is greater than 2. Otherwise the click does nothing. ExportScenarioModelViewModel is internal today, so it has to become public before the host can construct it, and the host needs a using for ScenarioManager.ViewModels. The header comment should mention the two new features. For tests, the key points are that the data manager is resolved by the model type's name, and that Export is blocked when only the two placeholder rows exist.